Nothing checks how the platform layer treats file paths. Paths that differ only in letter case should count as the same file, and a path typed in any case should resolve to the exact spelling stored on disk, or to nothing if the file is missing.

The platform object returned by Platform() probably already exposes FileSystemComparer and GetPhysicalPath, since no other code changes with this test. The test class has no case that pins down their behaviour. A regression could slip in unnoticed, for example a switch to ordinal comparison or returning the input path unchanged. So I am adding a fact next to the existing tests rather than changing the implementation.

The comparer part is simple. It checks that two Windows-style paths differing only in case are equal, and that distinct names are not. For GetPhysicalPath I want a real disk check, not a mock. I create a unique folder under the temp path with a Sync subfolder and a File.txt inside it. Then I query it with a different case at both the directory and file level, SYNC and file.TXT. The result must equal the path built from the created Sync folder's FullName and File.txt. A missing file in the same folder must give null rather than an echo of the input.